In DragDropItem, the attached property is registered as "IsBeingDragged" and exposed through GetIsBeingDragged and SetIsBeingDragged. Its public field, however, is called IsDraggingProperty. The mismatch breaks the usual WPF naming convention, confuses callers, and needs a comment to explain it. The field should be named to match the registered property. The same kind of mismatch should be cleaned up in the other toolkit properties.

Right now DragDropItem registers an attached bool property named "IsBeingDragged" with a default of false. The accessors GetIsBeingDragged and SetIsBeingDragged read and write it through a static field called IsDraggingProperty. Lookups by registered name still work, but tooling and readers expect the field to be the registered name plus "Property". That is why a doc comment exists only to explain the mismatch. The region marker is still labelled "IsDragging Property", which is a leftover from the same naming.

I'm renaming the field to IsBeingDraggedProperty rather than re-registering under "IsDragging". The registered name is what XAML and bindings rely on, so I keep "IsBeingDragged" and the accessor names as they are. Once the names agree, the explanatory comment has no purpose and goes. This is a public field, so any code that references IsDraggingProperty probably needs updating. I still need to search the solution for those references. The same cleanup applies to WizardWindow's CanEscape, UnloadBehavior's AutoUnloadDataContext and ButtonBehavior's CanMinimizeWindow, including the cref references in ButtonBehavior's docs. A test should set and get the value through the accessors, and confirm that the renamed field's Name is "IsBeingDragged".